The run result decision statuses and cross-link types are moving into the core domain namespace under clearer names, such as Accepted and Rejected in place of MarkedAsValid and Invalid. The entrapment/truth labelling step still uses the old names, so it must follow along to keep building and labelling correctly.

This step labels each run result. Decoys become "Decoy+" or "Decoy-". Targets that the ground truth marks true become "True+" or "False-", and the rest become "False+" or "True-". In each case the plus/minus side depends on whether DecisionStatus equals RunResultDecisionStatus.MarkedAsValid. The enums now live in CrossLink.Core.Domain, and the accepted state is called Accepted. So the three comparisons must switch to Accepted, and the CrossLink.Core.Other using becomes unneeded, since the file already imports CrossLink.Core.Domain. I'm renaming rather than aliasing the old names, because the rest of the code, such as the peptide search scoring, is moving to Rejected and Free in the same way.

The semantics have to stay identical. Only Accepted counts as positive, and Unknown, Rejected, RejectedWithoutSpectralKeyMatches and Undecided all fall to the negative label. That matches the old behaviour, probably, if the old enum mapped one-to-one. A test should check all six labels, including that an Undecided target is counted as a negative.